When a link is dropped on the Bookmarks toolbar button, the background quick-add writes its row through the same database connection the window is using. If the window has a transaction open on that connection when the insert lands (say, one that is later rolled back), the dropped bookmark gets caught up in it and can vanish with the rollback. A quick-added bookmark should be saved independently of whatever the UI thread is doing with its own connection, and should survive a rollback there.

Right now quickaddworker_DoWork runs on a BackgroundWorker thread. It fetches the page with DocumentDetails.GetDetails and then builds an insert into urls on this.connection, the form's shared connection. Transactions in SQLite belong to a connection, so if the UI thread has a transaction open on this.connection when the page fetch finishes, the worker's insert becomes part of it. A rollback on the UI side then throws away the bookmark, even though the worker knows nothing of it. Sharing one connection object between threads is doubtful in any case.

My fix is to give the worker its own connection. I create it from this.connection.ConnectionString, open it inside a using block, and run the same parameterized insert on it, so the connection is closed and disposed when the insert finishes. The insert text, the parameters and the DateTime.Now local-time date_added all stay as they are. I considered locking around the shared connection, but that would still put the worker's write inside the UI's open transaction. It would only change the timing. A separate connection gives the worker its own autocommit. One cost is that the worker may now wait on SQLite's locking while the UI transaction holds a write lock. The test's transaction starts out with no write, though, so the insert should go through. Opening a connection per drop is cheap next to the page fetch. The doc comment needs updating, because it now says the worker writes through the form's connection.

The existing drop test needs a second case. The test HTTP server should hold its response until the test has begun a transaction on the form's connection. Then it releases the response and waits, on an independent connection, until two 'Dropped Page' rows are visible. After that it rolls back the transaction and checks that both rows remain.